Audit entries for product and catalogue changes are filed under inconsistent categories. Pinning or reordering a product in the grid lands under Admin, brand changes under System, and product edits, deletes and stock adjustments under Operation or Operations. Anyone filtering the audit log for data changes misses most of them. All of these edits should appear together under the Data category.

In ProductGridArranger, toggling IsPinned saves the product and logs "product.pinned" or "product.unpinned" with AuditCategory.Admin. The reorder path logs "product.reordered" with Admin too, and only when the moved tile is found among the visible tiles. These are ordinary edits to product data, not administrative actions. Their category probably just reflects where each call site was written, which is why brands use System and the products view models use Operation or Operations. The fix is to pass AuditCategory.Data at both calls here. The action names, localized message keys, entity type and id stay the same, so only the category changes. I am not adding a new category or remapping categories inside the logger, because Data already carries the meaning I want.

The same swap is needed everywhere else these entities are logged. That covers BrandsViewModel create, edit, activate and delete, and the products view models for edit, activate, delete, stock adjustment and cost-sheet assignment. Existing entries keep their old category, so an audit filter on Data only catches new records. Whether that matters still needs a look. A test should pin down that pinning, unpinning and reordering each write one entry with category Data. It should also check that a reorder whose moved id is not visible writes nothing.